In the sales totals view, when only some items are selected, the "% Litros" column header total shows the sum of raw litres instead of a percentage. The header should show the summed litre share of the selected rows, so the percentage total is meaningful.

When `selecaoTodos` is false, `totalLitrosPercentual` sums `r.Litros` across `repositorio` and then passes the result to `FormatAsPercentage()`. That mixes units: an absolute litre volume gets formatted as a percentage, so the "% descricaoLitros" header shows a nonsense figure, probably a huge one. The per-row share is already held in `LitrosPercentual`, so the fix is to sum that property instead. The all-selected case keeps returning 1, which stays consistent with summing fractions that add up to the whole.

I could recompute the share by dividing the sum of `Litros` by a grand total, but the rows already carry their own percentages. Reusing them keeps the header in line with the per-row values. It still needs a check that `LitrosPercentual` is stored as a fraction (0–1), the same scale as the literal 1. A test should select a subset of rows and assert that the header equals the sum of their `LitrosPercentual`, formatted as a percentage. A second test should confirm that full selection still yields 100%.